When a file upload to the device fails partway, because a chunk is only partly written or the device rejects or aborts the transfer, the error box appears. But the progress bar and label stay on screen and the Upload Code button stays hidden, so the user cannot retry without restarting. The upload status and error updates should also run on the UI thread, not on whatever thread is doing the transfer. Separately, setting the trigger points control to infinity should send the largest possible value to the device, not an undefined conversion result.

The chunk loop exits early in three places: a short write, where SendFileTransferChunk returns fewer bytes than requested, a Rejected state and an Aborted state. Each calls OnFileUploadError and returns. The comment even says OnFileUploadEnd is not called on that path. That is the bug: OnFileUploadStreamStart has already shown FileUploadProgressBar and FileUploadProgressLabel and hidden UploadCodeButton, and nothing undoes it. I will call OnFileUploadEnd after the error in all three branches and update the comment to say it restores the controls. Putting the call after the error means the message box comes first and the controls reset once it is dismissed.

The second problem is in the UI helpers. OnFileUploadStreamStart, OnFileUploadError and OnFileUploadEnd each cast an anonymous delegate to MethodInvoker and call Invoke on the delegate itself. That is just a direct synchronous call on the current thread. It does not marshal anything. If the upload loop runs on a worker thread, and the explicit delegate form suggests it does, those methods touch controls and show a MessageBox owned by the form from the wrong thread. Passing the delegate to the form's Invoke fixes this while keeping the calls synchronous. That matters for ordering: the error box must finish before the controls are reset, and the loop must not move on before the UI reflects its state. BeginInvoke would lose that ordering. Form.Invoke also works when called from the UI thread. It will throw if the form's handle is gone, for example if the window closes mid-upload, which may deserve a look. OnFileUploadPercentChanged should be checked for the same pattern.

For trigger points, HandleTriggerPoints casts TriggerPointsInput.Value straight to UInt32. The value appears to be a double, since double.IsInfinity applies to it. Casting infinity to UInt32 gives an unspecified result, so the device could get an arbitrary number. I will send uint.MaxValue when the value is infinite and keep the truncating cast otherwise. double.IsInfinity is true for both positive and negative infinity, so negative infinity also maps to uint.MaxValue. Whether the control can produce a negative infinity or a NaN still needs a look, because a NaN would still go through the plain cast.

Tests should cover each of the three failure paths. After the error, the progress bar and label should be hidden and the upload button visible again, and the error should appear before the reset. The helpers should run on the UI thread when called from a background thread. For trigger points, an infinite value should send uint.MaxValue, and finite values should still be truncated as before.